Several local names in the weapon helper code are misspelled, abbreviated or misleading. There is `wepon` as a parameter, `wepType` and `atkType` as locals, and a loop variable called `wepType` that actually holds a type-checker delegate. Readers have to decode these names, and the loop variable implies a value that isn't there. I want clear, accurate names, with behaviour left exactly as it is.

In WeaponUtils, AttackToCode builds a `{CORE_<type>_<attack>}` tag from locals called `wepType` and `atkType`. GetDamageTypes takes a parameter spelled `wepon`. The GetWeaponType loop over WeaponTypeCheckers names each element `wepType`, yet each element is a function that is invoked on itemData. It returns 100 when it does not recognise the item, and the loop stops at the first result that isn't 100. That last name misleads the most, because it suggests an int weapon type, not a checker. I'll rename these to `weaponType`, `attackType`, `weapon` and `checker`.

These are purely local renames. No signature type, return value or public member name changes, so callers are unaffected. A positional parameter rename is invisible to them. A named-argument call using `wepon:` would break, so I'll probably grep for one. The same kind of cleanup belongs in the neighbouring patches: the tuple there is a lookup key rather than a weapon type, `isStagger` actually means ranged, `num4` is really the durability loss, and `maxLengths` holds max indices. I'll rename those too. No new tests are needed beyond confirming that the build succeeds and that the attack code strings and damage lookups come out identical.